The retargeter misplaces avatars that are not at the world origin. The hips land at a scaled copy of the avatar's position instead of being offset from it. The retargeter also has trouble with humanoids that have no neck or shoulder bones mapped, even though those bones are optional. Avatars placed anywhere in the scene, with or without those bones, should be posed in their own place.

The hips are placed with `target.transform.TransformPoint(rig.root_pos) * t`. The hip-height ratio `t` therefore scales the avatar's world position along with the rig's root. At the origin that makes no difference, which is probably why it went unnoticed. For an avatar at (2,0,3) it drags the hips toward or away from the origin. The fix is to scale the rig offset first and then transform it, with `TransformPoint(rig.root_pos * t)`. I'm keeping `TransformPoint` rather than adding the position by hand so the avatar's rotation and scale still apply. The neck chain and both clavicle rotations are applied unconditionally, and `GetBone` returns null for an unmapped bone. I'll guard each one on its bone being present. That way the neck IK and each shoulder are skipped independently, and the arms are still solved from the upper arms. Whether `SetBoneRotation` or the arm solvers themselves touch those bones elsewhere still needs a look.

The test should cover both issues in one scene. I move the avatar off the origin and rename the Neck and both Shoulder bones so the Animator doesn't map them. Then I run `Start`, set `rig.height` to 1.25 and run `Update`. The hips should end up at the avatar position plus `root_pos * 0.8`. Each hand should sit at its upper arm plus the reach of the rig's arm, within a small tolerance.